The meter, peak, delay and buffer-wait displays can stop updating for good. Updates that arrive while a control cannot yet be invoked, such as before its window handle exists, are dropped, but they still count as pending. Enough of them early on and later updates appear to be refused, so the displays freeze. A dropped update should no longer count as pending, so the displays recover once the control is ready.

Each buffered update handler (the amplitude meter, the max/peak marker, the delay text and the duration-loading "Wait:" text) first checks whether its control can safely be invoked. Only inside that branch, after the display is updated, does it lower `dobuffercount` under `dobuffercountlock`. For the delay and duration-loading handlers, the lines I am working in contain no decrement when that check fails. For the meter handler, the comment says the decrement is deliberately skipped when the control is not safe to invoke. So a dropped update leaves its count behind. The callers probably use `dobuffercount` to decide whether to queue more work. Updates that arrive before the handle exists would then pile up and leave the count stuck, and the meters would stop updating.

I add an else branch to each handler that lowers the count the same way, with the same lock and the same "> 0" floor so it never goes negative. I keep the decrement after the display update in the success path rather than moving a single decrement to the top. The meter comment says the count drops only after the meter has been updated, and I want to keep that order. A try/finally would also cover exceptions, but it is a larger change than this needs. A test should fire several updates before the control's handle is created and check that `dobuffercount` goes back to zero. It should then check that updates made after the handle exists still reach the displays.